When a save is too large for a single request, it is uploaded to the cloud in parts. The upload succeeds, but the local copy of the cloud version is not updated the way it is for a small save. The startup conflict dialog reads that cached copy, so after a large upload it compares against an out-of-date or missing cloud version and can report a false conflict. A save uploaded in parts should leave the same cached cloud copy as one uploaded in a single request, and a test should guard this.

In `RemoteCloudSaveProvider`, when a save goes through the chunked path, `_chunked.TryUpload(slotKey, payload, extras)` runs. On success the provider calls `RefreshCache(true)` and returns true. Nothing in that branch writes the slot's cache file. The single-request path does cache the cloud copy, so the two paths disagree. The startup conflict dialog reads `CloudCache/slot_N.json`, and for a large save that file keeps whatever was there before the upload, or nothing at all.

The fix is to write `plaintext` to `GetCachePath(slotIndex)` right after the chunked upload succeeds and before `RefreshCache(true)`, matching the single-request path. I could move the caching into the chunked uploader itself, but it receives the prepared payload and not the plaintext or the cache location, so it is the wrong owner. I could also trust `RefreshCache` to fill the file. It probably refreshes slot metadata rather than fetching bodies, and the small path caches explicitly anyway, so doing the same here keeps both paths alike. The write sits inside the success branch, so a failed chunked upload leaves the cache untouched. That matches the rule that the cache reflects only what the cloud actually holds. I should still check what the single-request path writes, plaintext or encrypted bytes, so the two stay identical when encryption is on.

For the test I need a fake site that gets a multipart upload through to completion. The existing `BackgroundRefresh_PushesOnlyANewerLocalSave_BeforeItPulls` test has its loopback setup inline. It picks a free port, starts an `HttpListener`, writes `meta/site_config.json`, saves a session, and runs a loop that records each "METHOD path" and answers it. I'll lift that into a helper that takes the game root and a function from request string to response body. It returns the listener so callers can dispose it with `using`, and it hands back the request list through an `out` parameter. A lambda can't capture an `out` parameter, so the helper assigns the list to a local and the loop locks on that local. The existing test then only needs its `conflictKind` answer function. Because that lambda captures `conflictKind`, the test can still change it between refreshes.

The new test writes a manual save whose `saveLabel` is 600,000 characters, which puts it above the 512 KB threshold so the chunked path is taken. The site answers `upload/init` with an `uploadId` of "u1" and a `partSize` of 524288, and every other request with an empty object. The provider is built with encryption off so the cached text is directly comparable.

The assertions pin down two things. First, `POST /api/game/cloud/slots/0/upload/u1/complete` appears in the requests, which proves the chunked path ran to completion rather than the single request. Second, the contents of `CloudCache/slot_0.json` equal `SaveFileWriter.ReadGameSave` of the manual save. `TryUpload` must also return true.

`TryUpload` is synchronous, so this test needs no `WaitFor` polling, unlike the background refresh test. The requests are recorded on the listener thread before the response closes, so they are in the list by the time the upload call returns. I'll confirm that the save directory setup and the session expiry an hour ahead are enough for `FoundationAccountService` to count as signed in, as they are in the existing test.